Workdesk occurrences currently derive from the plain occurrence base. They do not share the 3D occurrence behaviour that other graphical occurrences have, so API users cannot treat workdesk objects uniformly as 3D occurrences. Workdesk occurrences should expose that shared 3D behaviour, backed by workdesk-specific object creation.

BaseWdOccurrence is the abstract root for everything on the workdesk. Today it extends BaseOccurrence and passes only its id to the base constructor, so workdesk objects miss whatever Base3DOccurrence provides. I am rebasing it on Base3DOccurrence. That base probably needs a factory to build the API objects specific to each area, so the internal constructor now passes the id together with a new WdOccsFactory from QUADATO.Harness.API.Internal.Factories. The alternative would be to duplicate the 3D members in the workdesk base, and that would drift. Plugging a per-area factory into the shared base keeps the behaviour in one place.

Pulling in the new namespaces causes name clashes. Derived workdesk files that refer to the ProjectCore BaseOccurrence inside SelfControler<...> need the fully qualified name. Some also need aliases for IGraphicalOccurrence and Property, and several other files gain a using for QUADATO.Harness.API.Internal. Tests should confirm that workdesk occurrences are Base3DOccurrence instances and that factory-created children come back as the right workdesk API types.